Across the note classes, every copy of a `WriteableBitmap` (the base screen snapshot and the temporary drawing buffer) is written as a clone followed by an explicit cast back to `WriteableBitmap`. The cast is redundant, because `Clone()` on a `WriteableBitmap` already returns that type. It only adds noise to these drawing paths. The copies should read as plain clones. Behavior must stay exactly the same.

In this bullet note, `screenBuffer` is cloned into `baseScreenBuffer` and frozen in two places: once after `MakeBullet`, and again in `DeviceButtonDown`. `DrawBullet` then clones either `baseScreenBuffer` or `screenBuffer` into `drawingBuffer`, depending on whether the base exists. Every one of these calls casts the result with `(WriteableBitmap)`. WPF's `WriteableBitmap` exposes a strongly typed `new Clone()` that returns `WriteableBitmap`. The static type at each call site is already `WriteableBitmap`, so that overload is the one chosen and the cast does nothing. Dropping it gives the same method call, the same copy and the same `Freeze` behavior. It just reads more cleanly.

I'll remove the cast everywhere it appears, not only in this file. The line note, the curve notes, the chalk note and the eraser use the same pattern, and they should stay consistent. The one thing to check is that each receiver is declared as `WriteableBitmap` and not as a base type like `BitmapSource` or `Freezable`. If it were a base type, removing the cast would fail to compile. The parameters and `baseScreenBuffer` probably are `WriteableBitmap`, given the assignments. There is no runtime change to test. A clean build and a quick drawing pass over each note type should confirm nothing moved.